When an add-ingredients recipe step carries an "Ingredient" parameter, leaving or resetting the step can go wrong. The cleanup assumes the step itself created the to-add entry for that ingredient type. If the entry already existed, the cleanup deletes an entry it never made, or fails when no entry is there to index. It also reverses a quantity taken from someone else's data. The cleanup should reverse exactly what loading the parameter did: give back the recipe quantity that was added, and remove the to-add entry only if the parameter load created it.

LoadIngredientFromParameters adds a to-add entry for the parameter ingredient only when ToAddIngredientsList does not already contain that type. The comment there notes that the quantity is added to the recipe every time the method runs. The matching cleanup in RemoveParameterIngredients does not check which case happened. It always reads ToAddIngredientsList[tempIngredientType][0].InitialQuantity, passes it to RemoveIngredientFromRecipe, and then removes the whole entry for that type. If the list already held that type before loading, this deletes an entry the step never owned. It also gives back the quantity of whatever ingredient sits first in that list, which may not be the parameter's. If the entry is gone by cleanup time, the indexer probably throws.

The step has to remember whether it created the entry, so I'll keep a private bool. It is set when LoadIngredientFromParameters adds the entry and cleared after cleanup. I considered inferring ownership at cleanup time, for example by checking whether the list holds only the parameter ingredient. That is fragile, because other ingredients of the same type can be added later. An explicit flag records the fact at the moment it happens. When the flag is set, cleanup does what it does now and then resets the flag, so a repeated load and remove pair stays balanced. When the flag is not set, cleanup still has to reverse the quantity that was added unconditionally. It does this using the parameter ingredient's own InitialQuantity and leaves the list alone. I'll cast the parameter once into a local and reuse it.

Tests should cover two cases. First, a step whose list starts without the type: after load and remove, the entry is gone and the recipe quantity is back where it started. Second, a step whose list already has the type: after load and remove, the existing entry survives untouched and the quantity is still restored. A third test should run load and remove twice and confirm the state is the same both times.